The clip exchange confirmation page in the master data editor only works inside the old page-navigation framework. It sets itself up only when the page handler passes it a parameter and the global current account allows clip exchange; otherwise it is left uninitialised and the current page is reloaded. It also reads settings from a global. The editor's main window now owns its own settings, and whether a user may exchange clips is decided by the login. The confirmation page should be created directly with the main window's settings and always be fully initialised.

Today `ClipExchangeConfirmViewModel` does all its setup in `ProcessParameter`. It ignores the parameter it receives. If `ApplicationHandler.CurrentAccount.IsAllowed(Actions.ClipExchange)` holds, it takes `ApplicationHandler.CurrentSettings` and resets `NewClip`, `OldClip`, `RequestStarted`, `ExchangeDone` and `Result`. It then builds `ExchangeClipsCommand` as an `ActionCommand`. If the check fails, nothing is set up, not even the command, and it calls `PageHandler.Navigate(PageHandler.CurrentPage)`. So the view model is only usable after the page framework has handed it a parameter, and it silently depends on two globals.

The main window view model now holds a `SettingsViewModel` and passes it on when it opens clip exchange. A constructor that takes that `SettingsViewModel` is the natural seam. The object is complete as soon as it exists, and no global is read. I could keep `ProcessParameter` and pass the settings through its parameter, but that keeps the untyped object and the navigation dependency. I will move the permission question out of this class entirely and document that the editor's login decides it. I will also switch the command to the MvvmLib `RelayCommand` that the rest of the editor uses, and drop the usings for Account, Validation and the editor's Misc and Models namespaces, which are no longer needed here. The body still carries the old if-block indentation; that is cosmetic.

Whatever creates this view model, probably the clip exchange view model, has to construct it with the settings rather than navigate to it. That call site, and any remaining navigation to this page, still need a look. I do not guard against null settings, so callers must supply them. A test should construct the view model with a settings instance and check several things: the defaults are set, `Result` is empty, `RequestStarted` and `ExchangeDone` are false, and `ExchangeClipsCommand` is non-null. It should also confirm that all of this happens with no current account configured.